Removing a cost-centre share from a cheque crashes with a null reference when that share no longer exists in the database, for example if it was already deleted. The removal should still succeed, and the delete should still be issued, instead of failing while writing the audit log. This matters because the whole operation and its transaction are aborted by a logging step.

Inside the logging branch of the delete in ChequeCentroCustoDal, the code loads the existing row with _IChequeCentroCustoAdo.Carregar(chequecentro) so the log entry can record the old percentage. It then builds a Model.Log straight from chequeold, dereferencing chequeold.Cheque.Id and chequeold.CentroCusto.Id, and saves it through LogDal. If Carregar finds nothing, probably returning null, those dereferences throw. Excluir never runs, and the transaction never reaches Commit.

My fix is to build and save the log only when chequeold is not null, and to let Excluir and the commit run as before either way. With no prior row there is nothing meaningful to put under "[Antes]", so skipping the log entry seems better than writing one with placeholder values. I also considered throwing a clearer "not found" error, but that would still block a delete that is harmless to repeat. Tests should cover two cases. In the first, Carregar returns null, and the delete should complete without an exception and without a log entry. In the second, a row exists, and the log should still be written before Excluir within the same transaction.